The platform-layer manager base classes register and remove event commands through a bare `Controller` reference. With the framework core now organised under its own namespace, that name no longer reliably means the core command controller. Event registration and removal must keep reaching the core controller.

Both platform-layer base classes, which share the same `RegisterEvent` and `RemoveEvent` helpers, call `Controller.Instance.RegisterEventCommand` and `Controller.Instance.RemoveEventCommand` with an unqualified name from inside `MagicFramework.Manager.PlatformLayer.Base`. The core `Controller` lives in `MagicFramework.Farmework.Core`, alongside the new facade that also sends commands through it. From this namespace the short name either fails to resolve or probably conflicts with some other type called `Controller`. Adding a using directive would be the obvious fix, but it could still leave the short name ambiguous. Writing `Farmework.Core.Controller` is resolved relative to `MagicFramework` and pins the exact type. The odd spelling "Farmework" has to match the namespace as it is declared.

Both base classes need the same edit. Other unqualified `Controller` uses in the project are worth checking. `RegisterEvent` still records the name in `events` after registering. A test should confirm that a registered event reaches the core controller and that `RemoveEvent` unregisters it there.